Several VP3300 contactless reader operations in this wrapper return wrong results. Responses longer than a few bytes get their length misread, which produces wrongly sized buffers and truncated or failed copies of TLV data and CAPK index lists. The CAPK key list comes back mostly empty. One command reports "no response from device" even when the device answers successfully. These calls should return correct data and correct status codes so that callers can rely on them.

The response parsers read a two-byte length from response[5 + offset] and response[6 + offset], but they combine the bytes decimally, multiplying by 100. In the TLV readers they also treat byte 5 as the low byte and byte 6 as the high byte. The length is big-endian binary, so it has to be (byte5 * 256) + byte6. In the CAPK index reader the same formula is used before subtracting 2. Once a length passes 255, the buffer is sized wrong, and Array.Copy either throws because the source is too short or drops part of it. I'll fix all three places the same way. The other sites that read these bytes probably need a look for the same mistake. In the CAPK key copy, the loop steps by 6 while copying one byte per slot into a CAPKCount-sized array, so most entries stay zero. It should step by 1.

After sendCommand, the command near the end flips a successful return into RETURN_CODE_NO_RESPONSE_FROM_DEVICE. That turns every success into a failure. I'll keep the error-decoding branch but run it only when rc1 is not success, and let success pass through. Tests should cover a response with a length at or above 256 (for example bytes 0x01 0x02 give 258), check that every CAPK key byte is copied, and check that a success code from that command stays success.